The input controller has some small clutter. The raycast hit comparer uses a throwaway temporary. The fixed-update raycast loop computes a player index that nothing reads. The block placement code keeps the placed block id in a one-letter variable. I want this cleaned up so the code reads clearly, with no change to how input, raycasting or block placement behave.

The comparer's Compare stores x.distance minus y.distance in a local and then returns Math.Sign of it. Returning Math.Sign of the difference directly does the same thing. In the coroutine, after Physics.RaycastAll, Array.FindIndex looks for the hit whose transform is Player.transform and stores the result in player. Nothing after that reads it, so it is dead work on every fixed update. It can go without touching the Array.Sort call or the OnObjectRayHit dispatch. I keep the sort with _comparer instead of switching to a LINQ OrderBy, because that would allocate on every fixed update. The one thing to watch when dropping the FindIndex line is that it has no side effects. It doesn't: the lambda only compares transforms.

In the placement branch, the value returned by BuildingManager.PlaceBuildingBlock is called b. It is checked against 0 and then used to index BlockDef.List for PutSound. Calling it block makes that intent obvious. Nothing else needs to change. A quick check should confirm that hits still come back sorted nearest-first and that placing a block still plays its put sound.